Inserting or removing rows or columns in the WinUI grid can crash with an exception saying the collection was modified during enumeration. This happens while existing cell views are being shifted. Row and column insertion and removal should run without errors, and the visible cells should stay correct.

The two methods that shift cells after rows or columns are inserted or removed build a GridControlRange for the affected area. They then loop directly over this.Children(). For each GridControlCellView they read its Holder, skip holders that are recycled or frozen, and process the rest. That processing probably recycles, removes or re-adds child views, which changes the panel's children collection while the foreach is still walking it. The live enumerator then throws, or it silently skips elements.

The smallest fix is to copy the children into an array with ToArray() before looping, in both the row path and the column path. Collecting the changes first and applying them after the loop would also work, but it would mean rewriting the loop body. A copy keeps the current behaviour. Views that the loop body adds are not visited, and views it removes are still visited from the copy, so the IsRecycled check on a removed view's Holder still has to hold up. A test should insert and remove several rows and columns at once, with frozen cells present, and check that nothing throws and the cells end up in the right positions.